Several local variables in the plugin have names that say nothing about what they hold: a parsed X10 unit number called `x`, split command-line pieces called `idi`, and a thermostat node called `This`, which reads like the C# keyword. The thermostat root is also looked up with a bare literal 8. Related files have the same problem with names like `whatever`, `bytes` and `of`. This makes the code hard to review and easy to misread. Please give these variables clear, descriptive names and use a named capability in place of the literal. Runtime behaviour must not change.

The plugin file has several spots where the local names hide what the code is doing. In the X10 address branch, the unit is parsed from `parts[2]` as hex into an `int x`, then added after the house letter to build codes like "A12". In the startup argument loop, each argument is split on '=' into `idi`, and `idi[0]` and `idi[1]` are used as key and value for "server", "instance" and the log level names. In the thermostat setup, the cast node is stored in a local called `This`. Nothing in the logic is wrong here. The names are the problem. `This` is the worst of them, because next to `this` it looks like a reference to the plugin object when it is really the `thermostat_node`.

I'll rename them by what they hold. `x` becomes `unit_code`, which matches the nearby comment about the "decimal unit". `idi` becomes `key_value`, which matches the comment saying arguments take the form key=value. `This` becomes `thermostat`. The comments that mention `idi[1]` and `This.Root` need the same rename, or they will point at names that no longer exist. For example, the note that a bare "server" argument has no value at index 1 and no catch around it has to say `key_value[1]`.

The literal 8 in `GetID(8)` is the same kind of problem. The comment says capability 8 is read as the root device, and the switch below already works in terms of `thermostat_node.THERMOSTAT_CAP` members. So I'll replace the 8 in both the existence check and the `GetDeviceByRef` call with `(int)thermostat_node.THERMOSTAT_CAP.Root`. A separate local constant would be another thing to keep in sync, and the enum is already the vocabulary this switch uses. One thing has to hold for behaviour to stay the same: `Root` must have the value 8 in that enum. I need to check its definition before relying on it. If it is not 8, a plain rename would quietly change which capability becomes the root.

I'll leave the control flow alone. This change does not touch the order in which the root is read or created against the child links. The comment already warns that children may link to whatever `thermostat.Root` held before the root exists, and that stays true. The same goes for the `try`/`catch` shapes in argument parsing and for the X10 house-code warning. Mixing behaviour changes into a rename would make both harder to review.

The same cleanup applies to the other files that change with this one. In the node update handler, `_new_device` becomes `device` and `bytes` becomes `new_value`, since it holds a parsed status and not bytes. In the ISY sync code, `whatever` becomes `variable_names` and `indx` becomes `location`, since it holds the text after the location header. In `CreateDummyNodes`, `of` becomes `dummy`. Each of these is purely local, so the compiler will catch any reference I miss. The comments still need a manual search, because the compiler does not check them.

Tests should confirm nothing observable moved. For the X10 path, a house code with unit hex "C" should still produce the code ending in 12. For arguments, "instance=Upstairs" should still set the instance name, and each of the five log level words should still set its level, case-insensitively. For thermostats, a primary node with a capability-8 device should still take that device's ref as `Root`, which also confirms the enum value. Beyond that, a clean build is the main check.